In the ViewXY axis layout class, the field holding the owning chart is called `m_legend`. Yet every use treats it as the chart: it reaches `m_viewXY`, posts warnings through `DebugMessage`, and asks for layout recalculation. Sibling classes, such as the aspect-ratio and zoom/pan option classes and the other axis layout, refer to their owner as `m_Chart`. The mismatch misleads anyone reading or searching the code, and makes it easy to confuse with a real legend object. I want the owner reference named consistently with the rest of the library. Behaviour must stay exactly as it is.

Today the class keeps a reference to its owner in `m_legend`, typed as `Legend`. When the view is first handled and the field is null, it is filled through `SetLegend( view )`, then copied into a local `leg`. From then on it serves the owner role in several places. `SetAutoAdjustMargins` calls `SetLayoutRecalculationNeeded(false)` on it when the flag changes. The Y axes layout setter uses it to read `m_viewXY.m_zoomPanOptions.m_aspectRatio` and to log a warning. The setters for layout, segment gap, the X and Y grid axis indexes and the grid strips all use it to reach `m_viewXY`, so they can force the axis layout refresh or rearrange the axes.

The problem is only the name. None of those uses has anything to do with a legend. The members it reaches (`m_viewXY`, `DebugMessage`, `SetLayoutRecalculationNeeded`) belong to the chart. The companion classes touched alongside this one all call their owner `m_Chart`. The type name `Legend` for what is clearly the chart is itself unclear to me, but I'm not changing types here, only the field identifier.

I'll rename the field to `m_Chart` and update every use in this file, including the local `leg` assignment and the null check before `SetLegend`. One alternative would be a read-only `Chart` property wrapping `m_legend`. That adds a second name for the same thing, and the other files are moving away from a `Chart` accessor toward the `m_Chart` field. So a straight rename is the consistent choice. I'll leave `SetLegend` and the local `leg` variable alone for now. Renaming them widens the change, and they can follow separately if wanted.

Behaviour has to be identical, so I'll keep every condition and call order as it is. Every guard stays `Tools.Valid(...)`, plus a null check on `m_viewXY` everywhere except in `SetAutoAdjustMargins`. The aspect-ratio check still compares against `AspectRatio.Disabled`, warns, and returns early without refreshing or raising the property change. The layout setter still refreshes before arranging, while the gap setter arranges before refreshing. The early path still returns false when `leg` is null after `SetLegend`.

What else has to change: the field declaration itself, and any other references in this file outside these hunks, including whatever `SetLegend` assigns. It needs a look whether `m_Chart` already exists in a base class such as `ChartNode`. If it does, the local declaration should be dropped rather than shadowing it. If any other class reaches into this one's `m_legend` directly, those call sites need the new name too. The project should build cleanly with no remaining references to the old field.

For tests, a compile is the main guard. Beyond that I'd pin down the behaviours that depend on the owner reference. Setting `YAxesLayout` to Stacked or Segmented while the aspect ratio is not Disabled should log the invalid-setting warning and revert to Layered. With aspect ratio Disabled, the same setting should take effect and rearrange the axes. Changing the segment gap or a grid axis index on an attached layout should trigger the axis refresh and raise the property change. On a layout with no valid owner, those setters should still store the value and notify without throwing.